In Super Find, the Solution and All Files filters build their file list by walking the solution with their own recursive code. Other parts of the extension already walk the solution through a shared routine. Two separate walks can drift apart, so Super Find may list a different set of files than the extension counts elsewhere. The walk should match everywhere: through projects, folders, solution folders and their own files. Super Find should offer exactly the files the rest of the extension sees, still without duplicates, and still skipping any single item that throws.

Today the Solution and AllFiles cases loop over dte.Solution.Projects and call AddProjectItems, which recurses on its own. For an item with a SubProject, it descends into that sub-project's items. Otherwise it adds the item if its Kind is PhysicalFileKind or SolutionItemKind, then always recurses into item.ProjectItems. A per-item try/catch logs failures and moves on. This is a second traversal next to ProjectItemCounter.CountSolutionItems, which already enters folders, projects and solution folders. Keeping both means any fix to one, such as how solution folders or nested projects are reached, has to be copied into the other, and the two can disagree.

I'll drop the private recursion and have both cases call ProjectItemCounter.CountSolutionItems(dte.Solution, ...) with a callback. The callback becomes AddFileItem. It no longer recurses: it checks the same two Kind values, passes matches to AddItem (which dedupes through seen), and returns true so the counter can probably treat the item as a counted file. Anything else returns false. The try/catch stays inside the callback, so one item that throws is still logged and skipped. I considered keeping AddProjectItems and only fixing its solution-folder handling, but that keeps the duplicate walk, and reusing the shared one is the point.

Some things need a look in the counter. The old code recursed into the ProjectItems of file items as well, which picks up nested dependent files. I need to confirm the counter descends into children of files too, or those files will drop out. I also need to check what the counter does with exceptions raised while enumerating, outside the callback, and that it walks top-level projects the same way the old loop did. A test should build a solution with top-level and nested solution folders, solution items, projects with folders, and a file with a nested child. It should assert that the Solution filter lists each file once, matches what the counter reports, and that AllFiles still adds open documents without duplicates.